When the room list is filled from the Monitor table, a room number can pick up bookings that belong to another room whose AMC code merely ends with the same characters. For example, room "1" also matches a code for room "11". Each grid row should show only the bookings for exactly that room, so occupancy is not misreported.

For each grid row from nrowcam + 1 up to Nriga - 1, the code takes the room code appoltt from column 0. It then walks RsNumCam with FindFirst and FindNext, using the criteria NumeroHotel = HotelRif and right(AMC, Len(appoltt)) = appoltt. The recordset is already limited by left(AMC,6), so AMC appears to be a six-character year-month prefix followed by the room code. A pure suffix test, though, also accepts longer room codes that end in appoltt. Room "1" accepts both "…1" and "…11", and their clients get drawn into the wrong row.

My fix is to add len(AMC) = 6 + Len(appoltt) to the criteria. A room suffix then only matches when nothing sits between the prefix and it. Comparing mid(AMC,7) to appoltt would also work, but the length guard keeps the existing expression and reads clearly. FindFirst and FindNext must use identical criteria, or the loop would jump between sets. This relies on every AMC having exactly a six-character prefix. That is probably true given the left(AMC,6) filter, but it needs a check. A test should confirm that room "1" no longer shows bookings for "11" or "21", and that an exact match still shows.